Handlers subscribed to the drag, drag-end, mouse-over, mouse-out and mouse-click events on this collection can sometimes be silently dropped when several threads subscribe and unsubscribe at the same time. A subscription that appears to succeed then never fires, or an unsubscribe seems to be ignored. This is hard to reproduce and hard to diagnose. Every add or remove should take effect exactly once, no matter how other threads interleave. The same lock-free pattern elsewhere in the project should behave the same way.

Each custom event accessor here uses a lock-free compare-and-swap loop. It reads the backing field into previous. It builds a new delegate with Delegate.Combine or Delegate.Remove. It tries to publish that with Interlocked.CompareExchange against previous, and it repeats while the value CompareExchange returns, current, differs from previous. The comments in the drag accessors state the intent: a concurrent change should make the loop rebuild on top of the newer list, so nothing is lost.

The flaw is in the loop condition. current and previous are typed as delegates, so `current != previous` uses the overloaded inequality operator on Delegate/MulticastDelegate. That operator compares by value: target, method and invocation list. CompareExchange, however, succeeds only on reference identity. These two notions of sameness can disagree. Suppose another thread adds a handler and a third thread then removes it. The field can end up holding a new delegate instance that is value-equal to what this thread read. Our CompareExchange fails because the reference differs, yet `current != previous` is false, so the loop exits as though it had published. The add or remove is then lost. That matches the symptom of subscriptions that succeed but never fire.

The fix is to make the loop test the same thing the CAS tests, which is reference identity. Casting both operands to object forces the reference comparison and keeps the rest of the loop unchanged. I could use ReferenceEquals instead, but the cast is short and does the same thing. I could also drop the accessors and use field-like events, whose compiler-generated code already does a reference compare. But these accessors are written out explicitly for each handler field, and a smaller change keeps the existing structure and comments. As a side benefit, the reference check is cheap, while the value operator walks invocation lists on every iteration.

Edge cases are worth checking against the new condition. When the field is null and previous is null, CompareExchange returns null and both casts are null, so the loop ends correctly. When Delegate.Remove returns null because the last handler was removed, the loop still works, because the comparison is against what was read, not what was written. A retry now happens only when another writer really intervened, and each retry rebuilds from the fresh value. That is exactly the behaviour the comments describe.

The same pattern appears for clusterableTextPinDragHandlers, clusterableTextPinDragEndHandlers, bubblePinMouseOverHandlers, bubblePinMouseOutHandlers and bubblePinMouseClickHandlers, in both add and remove. All ten loops need the same condition. Other collections in the project probably use copies of this accessor pattern, but those other files do not change here. I still need to search for every `while (current != previous)` that compares delegates, and apply the fix consistently there.

A test should pin down that concurrent subscribe and unsubscribe never lose an operation. A deterministic test is hard, but a stress test can do it. Many threads repeatedly add and then remove distinct handlers, while others add a fixed set that they keep. After they join, raising the event should invoke exactly the kept handlers, each exactly once. A simpler single-threaded test should also confirm that add followed by remove leaves no handlers, and that adding the same handler twice invokes it twice.